The Core geometry code no longer builds. It still refers to projection and shape enum members under names that are no longer used. It passes the binding-key helper to a dictionary call in a way that no longer matches that helper's signature. It also relies on numeric helpers that are not available where the library is being compiled. The wanted outcome is that the spatial geometry, mesh and design planner code compile again with unchanged behaviour. The same inputs must still be accepted or rejected, and the same points and UVs must come out, so the new Core test suite can run against it.

Right now the geometry code mixes three kinds of drift. It checks `SurfaceProjection.Cylindrical` in two places: the disc branch of `ProjectionUv`, and the inside-mount U mirroring in the LED layout. The mesh builder checks `SurfaceProjection.Cylindrical` and `SurfaceShape.RectangularTunnel`. The enums now use `Surface` and `Tunnel` for these meanings, and `Point` already tests `SurfaceShape.Tunnel`. The validation in `ValidateSurface`, `SolveTurns` and `DesignPlanner.Validate` relies on `double.IsFinite`. The angle math in `SurfacePoint`, `Point`, `Polyline` callers and the strip-length check uses `Math.Tau`. Finally, `AvailableOutputs(project).ToDictionary(BindingKey)` hands the key helper an output, but the helper probably now takes a binding.

For the enum references, I map each old name to the member that carries the same meaning. "Cylindrical" projection becomes `SurfaceProjection.Surface`, and "RectangularTunnel" becomes `SurfaceShape.Tunnel`. The conditions themselves stay as they are. A disc with surface projection still takes v from Z through the front-style flat mapping. Inside mounting with surface projection still mirrors u, both in the layout and in `SpatialMesh`. Pyramid and tunnel keep the reversed triangle winding. The comment in the mesh builder still says "cylindrical". That is acceptable as a description of the wrap-around projection, but I could reword it.

For the dictionary, I pass a lambda that takes `o.Binding`, so the key is the same one the validator computes later. The `used` set and the lookups by key depend on that, so the two places must produce identical strings. I should check that every other caller of `BindingKey` in the file also passes a binding.

For the numeric helpers, I don't want to add a polyfill class just for two members. `Math.Tau` is exactly `2 * Math.PI`, so I write it out inline. For finiteness, the form `!(Math.Abs(v) <= double.MaxValue)` is true for NaN, because any comparison with NaN is false. It is also true for both infinities, and false for every finite value. That gives the same truth table as `!double.IsFinite(v)`, so every bound check keeps its meaning. I apply the same replacement in `DesignPlanner`, covering both the settings validation and the per-surface spacing check, so the two files don't diverge. I also have to confirm whether `Enum.IsDefined` with a single generic argument resolves in the same build, because `ValidateSurface` keeps those calls.

The edge cases are exactly the ones the old helpers covered. NaN, positive infinity and negative infinity must still trip each guard: heights, scales, offsets and rotations, the spacing, the strip length passed to `SolveTurns`, and every planner setting including `GuyAngle`. Boundary values must behave as before. A scale of 0.01 and of 100 are accepted. A height of 10000 is accepted and 0 is rejected. `WallHeight` of 0 is accepted. A LED height equal to the wall height is accepted. Rewriting `Math.Tau` as an expression could in principle change rounding. `2 * Math.PI` is exact in binary, though, so the points stay identical.

Tests should pin this behaviour down. `ValidateSurface` should reject NaN and infinities in representative fields and accept the boundary values above. `DesignPlanner.Validate` needs the same treatment. On the disc and inside-mount side, a disc with surface projection should get v from Z, and an inside-mounted surface-projected cylinder should come out with mirrored U in both the mesh vertices and the routed LEDs. A tunnel mesh should get the reversed winding. A strip-path surface should still throw the "szalag túl rövid" message when the output is too short, which exercises the dictionary keyed by binding.